Saving or copying a chart image has several problems. The save dialog ignores the default folder we give it. Choosing BMP or JPEG still writes PNG data under that extension. Every scaling lookup for a clipboard copy takes a desktop device context and never hands it back. When rendering runs out of memory, the operation is not reliably treated as failed. Please fix all four. Saved files should contain the format their extension promises, the dialog should open in the expected folder, and repeated copies should not leak GDI resources.

The save path builds a SaveFileDialog and calls ShowDialog before it assigns InitialDirectory from defaultpath. The dialog has already been shown and closed by the time the property is set, so the assignment does nothing. Swapping the two statements fixes it. The later check on an empty FileName still runs after the dialog closes, so the cancel path is unaffected.

The scaling helper calls Graphics.FromHwnd(IntPtr.Zero).GetHdc() and divides GetDeviceCaps for DESKTOPVERTRES by GetDeviceCaps for VERTRES. It never disposes the Graphics and never calls ReleaseHdc. This leaks a GDI handle on every clipboard copy, and the Graphics object keeps its DC locked. I'll wrap the Graphics in a using block and release the HDC in a finally. The ratio is returned from inside the try, so the release still happens, and the calculation itself stays the same.

In the OutOfMemoryException handler, the code forces collections but never clears success. Depending on where success was set earlier in the try, the caller could treat a failed render as a success. Setting it to false explicitly makes the failure unambiguous.

SaveOrClipBmp always creates a PngBitmapEncoder. The dialog's filter offers .bmp, .jpeg and .png, so a user can get a file named .bmp that actually holds PNG bytes. I'll choose the encoder from the lowercased extension: BmpBitmapEncoder for .bmp, JpegBitmapEncoder for .jpeg or .jpg, and PNG for everything else. The clipboard path (saveFile false) switches on an empty string, so it keeps using PNG. I'm reading the extension from defaultpath because that is the path the method has. However, InitialDirectory is also set from it, which reads like a directory, so I still need to confirm that defaultpath holds the chosen file name by the time SaveOrClipBmp runs. If it doesn't, the switch would always fall through to PNG.

Tests should save with each of the three extensions and check the file's leading signature bytes. They should check that an upper-case extension still maps correctly, that clipboard output is PNG, and that the scale factor stays consistent over many calls without handle growth.